The sort window in CmnSortController crashes when its layout has no sort checkboxes at all. Both setup with box parameters and pressing the decide button dereference a null checkbox array. A window without checkboxes should open and confirm normally, as if it had an empty list.

Right now, after InitCheckBox and InitButton run, setup reads m_SortCheckBoxArray.Length straight away to cap the loop over boxParamArray. The comment there admits the array stays null when InitCheckBox finds no checkbox, so setup throws on such a layout. The decide-button handler is hit the same way: when m_ClickButtonDecideFunction is set, it runs a foreach over m_SortCheckBoxArray to find the active, selected button, and that also fails on null.

I could make InitCheckBox always allocate an empty array. But its body and any other readers of the field still need a look, so for now I am handling null right where the array is read. A null array gives max = 0, so no box parameters get applied. The foreach walks an empty sequence, so box and btn stay 0 before the callback. A test should build the controller with no checkboxes, call setup with a non-null boxParamArray, then trigger decide and check that nothing throws.